The SIP order requests (adding SIP orders and fetching them) build their messages using bare numeric field IDs such as 31003, 54001 and 63212. When reading or reviewing this code you can't tell which field each number stands for without looking it up, and a typo in a number would go unnoticed. The order-placement code has the same problem. Common fields like login ID, account, exchange segment, trading symbol, buy/sell, product, CP type, order duration and CTCL details should be referred to by the named field definitions the OMNE library already provides. The messages sent must stay exactly the same.

Right now the add_sip_orders request opens an OMNM from an OMRequest and then calls OMaddData with hard-coded integers. It always adds login ID 31003 and login source 64756. It conditionally adds account 54001, exchange segment 63001, symbol 10100, trading symbol 63100, transaction type 12003, price type 12008, product 64030, and a run of SIP-specific fields. Then it adds CTCL details under 63212, choosing the client or pro value depending on whether sCustmFirm is "C". om_get_sip_orders sends only 31003. The behaviour is fine. The problem is purely that the numbers are opaque.

The OMNE library exposes an OMNest class in the com.prideren.omne namespace with named field constants, so I'll import that namespace and use its names wherever one matches. The pairs I'm relying on are F_LOCAL_ID for 31003, F_LOGIN_SOURCE for 64756, F_CLIENT_ACCOUNT_ID for 54001, F_EXCH_SEG for 63001, F_TRADING_SYMBOL for 63100, F_BUY_SELL for 12003, F_PRODUCT_TYPE for 64030, F_CP_TYPE for 54056, F_ORDER_DURATION for 12005, and CTCL_CUSTOM_DETAILS for 63212. Note that the last one has no F_ prefix. Declaring my own local constants would duplicate the library's definitions and could drift from them, so using the library's is better.

I'm deliberately leaving some fields numeric in this file: 10100, 12008, 54152, 53063, 10012, 49165, 63415, 64056, 64053 and 63715. I'm not sure which OMNest name corresponds to each of them here. 10100 is the tricky one. In the order-placement file 10100 carries a token and 10101 a symbol, while here 10100 carries sSymbol. I shouldn't guess a name that might mislabel it. Those can be converted later once each mapping is checked. The conditional guards, the empty-string checks and the CTCL branch logic stay as they are. Only the field identifiers change.

The same conversion applies in the order-placement code. There, 31003, 63001, 54001, 64030, 12008, 12003, 12004, 10306, 10100, 49247, 10031, 10032 and 64768 get their OMNest names, and each file needs the using for com.prideren.omne. I need to confirm the names I use exist in OMNest with the type OMaddData expects. Any mismatch would surface at compile time.

The risk is a constant whose value differs from the literal it replaces, which would silently send data under the wrong field. A test should build each request with every optional input populated and compare the resulting field IDs and values against the previous numeric ones. A cheaper check is to assert each OMNest constant equals its old literal. The sCustmFirm "C" versus non-"C" branch should also be covered, so that CTCL details still arrive under 63212 in both cases.